Two editor tests are weaker than they look. When the editor asks for unsaved changes to be saved before a period copy, nothing checks that the stored value of the previous period stays untouched, or that this still holds after the background updater has run. And when the user picks Ignore on the error dialog for a failing mouse handler, the test closes the editor itself, so it never shows that the editor goes on running and stays visible. Both behaviours should be pinned down so a regression in either is caught.

The copy-period test opens the editor on the current and previous periods and copies. It checks that the item table shows 900 in the previous column, sets the retention days to int.MaxValue, and calls LaunchBackgroundUpdater. After the editor is disposed it checks that the Fact row for in-ca_MaterialCost in the previous period holds 900. A separate test, CopyPeriodWithUnsavedChangesAsksToSaveThemFirst, opens a fresh editor, sets 950, calls OnDialogClick, and expects exactly one dialog text. That test never looks at the database, so a copy that warns and then writes the unsaved 950 anyway would pass. I fold it into the first test. Inside the same using block, after the updater is launched, I set 950, call OnDialogClick, and check the warning. The database check after disposal then also covers the refused copy: it must still read 900. Dialogs from the first copy are already in the collection by then, so the exact-array assertion becomes a check on the last text only.

The access-denied test runs the editor on its own thread. It posts a left-button press (0x201) through XplatUI.PostMessage to a MouseDown handler that throws UnauthorizedAccessException. It answers the error dialog with Ignore and then closes the editor through BeginInvoke. That close hides the point of Ignore. I want to show that the message loop goes on after the dialog and the form is still visible. So the queued callback records "Then " plus editor.Visible and ends the loop with Application.ExitThread instead of closing the form.

Since nothing closes the form now, it is still alive when Application.Run returns, so I dispose it there, inside the thread, before the using blocks unwind. I also move the ended check ahead of the list check. If the thread hangs, the timeout then fails first and clearly, rather than a shorter list showing up as an odd mismatch. The expected list becomes "True Access denied" followed by "Then True".

Edge cases: if Ignore brought the editor down, the second entry would be missing or read False. If ExitThread failed to end the loop, Join would time out after 20 seconds and ended would be false. For the copy test, the final 900 has to survive both the background updater and the pending unsaved edit. Whether the updater might write pending values on its own is worth a look.